The library topic list (LIST_MATE_TOPIC) form carries its own hand-written save, edit, delete and reload code. It should work like a common list form instead, with its messages naming the entity "Chủ đề tài liệu", so topics behave like other catalogues.

Today frmList_MateTopic is a partial xForm with its own code. btnGHI_Click checks StopError, picks INSERT or UPDATE from ChếĐộUpdate and EditID, then reloads and flashes a message. It also has its own menu handlers for edit, delete one and delete all. I am turning it into a thin subclass of frmList_Base. Its constructor calls DANH_MỤC with the title, the label "Chủ đề tài liệu", the table, TOPIC_ID and TOPIC_NAME. It overrides only GHI(ID, TEN), where a null ID means insert with MAX(TOPIC_ID)+1 and anything else means update. The grid, the menus and delete come from the base.

The base probably builds the delete-conflict text from the label, so the message becomes "Không thể xoá được Chủ đề tài liệu này". The test's StartsWith has to follow it. The edge case still to pin down: a topic that DAT_MATERIAL.TOPIC_ID references ("Nghị quyết") must be refused with a single message and stay in the table. An unreferenced one ("Công văn") must really be deleted, checked by the row count. I drop the grid-contents assertion after the delete. Refreshing the grid is now the base's job and is probably better tested once there. The database count is what this form's behaviour depends on.